Link-validation extension methods build their datapoint type faults with a reason value, DatapointTypeFaultReasons.DatapointTypeNotAssignable. The elements use other reason values, and the fault reasons and datatype names are being consolidated across the GUI. Every type-mismatch check between connected points should report the same consistent fault reason, so that link faults and element faults read and behave alike.

Both extension methods resolve the current DataTypeInfo through runtime.Context.DatapointTypeManager, using the link's OutPoint or the InPoints of several links. They return a DatapointTypeFault when the types are not assignable. Today they pass DatapointTypeFaultReasons.DatapointTypeNotAssignable. The element classes each use yet another reason: Datapoint, NotAssignable or TypeMismatch. Those are being unified on SubTypesOfDifferentMainTypes, and the datatypes Unknown, Object and Undefined are being folded into Any. The old reason names probably no longer exist after that, so these extensions have to move to the same value or they stop compiling.

I only change the reason value. The assignability conditions and the quoted type lists stay as they are: the pair for the single link, and the distinct set with thisType appended for the multi-link case. It is worth checking whether anything else still refers to the old reason names. A test should assert that a non-assignable link yields SubTypesOfDifferentMainTypes with the expected quoted types, and that assignable ones yield Ok.